The check for whether the chasing team can still win the match returns false in the edge case where winning needs exactly six runs off every remaining ball. This happens in both the super over and the regular innings. That result is still reachable, so the check should report it as possible instead of calling the match decided.

Right now the check computes runsDifferential as the deficit plus one, since the chasing side needs one more run than the opponent. It then compares this to the remaining balls times six, the most runs a ball can yield, using a strict less-than. If the team needs exactly six off every remaining ball, the differential equals that maximum and the check returns false, even though a six from each ball would win. The super over path (ballsOfTeamInFieldRemaining, SuperOver.Score) has the same mistake as the regular path (ballsRemaining from MaxOversChosen and ValidBallsDelivered).

The fix is to make the comparison inclusive in both places. I leave the plus-one deficit alone because the target logic itself is right. I also ignore extras such as wides and no-balls, which add runs without using up a ball. That matches the comment's stated assumption of six runs per ball at most. Tests should cover the exact boundary as possible, one run past it as impossible, and zero balls remaining. Callers that depend on the old result probably need a look too.